The rok_* accessor properties in this QualaTro.Algor class (rok_bo, rok_combo, rok_dek and the rest, down to roka, rokb, roki, rokKala and rokKalb) are all typed as object. Any script that reads one has to cast it before it can touch a member, index into it or do arithmetic with it, and that gets clumsy fast because the values are shared live state that the engine and other scripts also change. Script authors want to use these values directly, without casts, the same way the engine treats them. Storage and live read/write behaviour should stay as they are.

Each of these properties is a get/set pair on the class. The doc comment says nothing is cached on the script object, so a read or write goes through to shared state and changes made by other scripts or the engine show up at once. The declared type is object. That means a caller gets back a value the compiler knows nothing about. Accessing a field on it, indexing it, or passing it where a concrete type is expected all need an explicit cast first, and the caller may not even know what runtime type to cast to.

The simplest fix is to change the declared type of each property from object to dynamic and leave the getter and setter bodies alone. At the CLR level dynamic is still object, so whatever backs these properties is untouched and the setters still accept any value. What changes is the call site: member access and operators are resolved at runtime, which is what script-style code needs. I could add strongly typed properties alongside the existing ones, but the values seem to be heterogeneous and set from several places, so choosing one concrete type per property would probably be wrong. Typed accessors would also double the surface for no gain.

I need to change every property in the group the same way, including the few whose getters are longer (rok_bo, rok_combo, rok_mc1, roka), so scripts see a consistent API. Code elsewhere that casts these values keeps compiling. Reflection-based code still reports object for the property type, although dynamic-aware tooling may treat it differently. Dynamic dispatch needs the Microsoft.CSharp runtime binder, so I should check that the project references it. Only this file changes, so I also need to look for interfaces, base classes or generated partials that declare these same properties as object and check that the signatures still match.

A test should read each property into a dynamic call site and use a member or operator on it without casting, then check that the result matches the underlying shared value. It should also check that a write through the property is seen by a second reader straight away, so the no-caching behaviour is pinned down. One more case should cover a property whose backing value is null, so the runtime behaviour there is documented as well.